The Classic formula's properties editor node has IsInstructionsEditor, HelpPath and ReleaseEditor as plain public methods that are not wired to IPropertiesEditorNode. Calls made through the interface therefore never reach them, so the class help page and editor disposal are not used. They should be.

In Classic's editor node, IsInstructionsEditor returns False, HelpPath returns "proppage\class.htm", and ReleaseEditor disposes editor.Control(). None of them carries an Implements clause. VB.NET binds interface members explicitly, not by name, so these are only loose public methods. That would explain why the interface probably now requires them: without the clauses the class stops compiling. Other members of the node already use Implements, for example the function just above that returns Classic.ElementName. The same gap exists in the orbit-trap editor nodes (triangle, kite, rectangle, spiral and others). Each of them needs the same treatment.

I keep the methods Public and just add Implements IPropertiesEditorNode.X rather than making them Private like Label. That keeps any direct callers working. A test should cast the node to IPropertiesEditorNode and check three things: HelpPath returns the class page, IsInstructionsEditor is False, and ReleaseEditor disposes the editor's control.